The data-layer tests and the ToDoListManager tests no longer build against the current typed dataset. They read and write row columns through typed properties such as TBL110FLD002, TBL110FLD001, CLIENT_ID and CLIENT_CAPTION on TBL110 and TBL110_CAPTION rows, and TBL103FLD003 and TBL102FLD002 on TBL103_PROFIL rows. Those accessors are probably no longer available on those row types. I want these tests to compile and run again. They should still check the same behaviour: profile insertion, the client create/rename/delete round trip with its caption view, and client loading and saving in the manager.

Right now the tests treat TBL110, TBL110_CAPTION and TBL103_PROFIL rows as fully typed. They set row.TBL110FLD002, TBL110FLD013 and TBL110FLD018 on a new client. They take the generated key from row.TBL110FLD001. They look up a caption with r.CLIENT_ID and .CLIENT_CAPTION, and they filter profiles with r.TBL103FLD003 and r.TBL102FLD002. The table-level members NewTBL110Row and AddTBL110Row are still used as before, and so are the typed accessors on TBL103_GRPDOS and TBL102 rows. So the problem is probably limited to the column properties of these three row types. Other projects may also depend on them, and that still needs a look.

I'll switch just these accesses to the DataRow string indexer, for example row("TBL110FLD002"). That doesn't depend on generated properties, and the column names match the schema the adapters already fill. The alternative is to regenerate or hand-edit the dataset designer so the typed properties come back. That touches production code only to suit the tests, so I'd rather not. The indexer returns Object. Comparisons like r("CLIENT_ID") = id therefore rely on late binding, which probably means Option Strict is off in these test files, and I need to confirm that. The generated key needs an explicit CInt so that id stays an Integer for the id > 0 check and the later lookups. A null column would now come back as DBNull instead of throwing StrongTypingException. How a late-bound comparison behaves against DBNull still needs checking.

The same edit applies in ToDoListManagerTests, where Client rows are built and Saved.TBL110 is searched. The tests should keep pinning down the same things: exactly one row updated per insert, rename and delete; a positive generated TBL110FLD001; the TBL110_CAPTION view reflecting the renamed client; the profile appearing under PROFIL but not under GRPDOS; and the saved client being reloadable by name.